The test suite has no coverage of the in-game player: hunger and thirst drain, death on an empty bar, low-need warnings, running and energy, attacks, jumping and creeping. I want tests for these so that gameplay changes cannot quietly break them, and they should read short and clear.

The abstract Game base class already drives the game through host.Run. Do runs commands and joins whatever they print, and Reach runs frames until a scene is started. Every player test needs the same opening: get past the menu into free mode, with the free-mode ad already counted as seen so it does not block entry, then wait for GameScene. After that the tests read the same state over and over: the fill of the tagged hp, hug, thr and ep bars, and the Move component on the Player-tagged object. I am putting these in the base class as Hunt, Bar and Player. Writing them into each test would bury what each test is about.

The death test also needs a count of native-ad requests. The cheapest count is the number of times "Android activity: protogeneticVideo()" appears in the captured log. It is a running total, so a test has to read it before and after and compare. Tests that use this should pin exactly one new request per death, even after extra frames, so a death screen that fires repeatedly fails.